When one of the configured parks can't be reached at startup, the app fails to start. The per-park setup loop in MainActivity's OnCreate stops at the first park whose service is down, so no park after it gets its payment (Braintree drop-in) client, and the app may not load at all. A single unreachable or misbehaving park should not affect the others. The failure should be reported through the existing error logging, and every reachable park, including those listed after the bad one, should still be set up.

Today OnCreate walks listServiceUrlParkList and does several blocking calls through SyncGetRequest for each park. It fetches GetConfiguration, requests a client token from the park's BraintreeUrlApi and registers a DropInClient in LogoutParkingDropInClients. If saved credentials exist, it also tries LoginOperator, falls back to Login with the MerchantId, looks up GetCustomerIdBraintree and registers a second client in LoggedParkingDropInClients. Nothing in this loop catches exceptions. SyncGetRequest waits on HttpClient.GetAsync, so a refused connection probably comes out as an AggregateException from the Wait. Malformed JSON would throw from DeserializeObject. Either one escapes the foreach and leaves OnCreate.

The cause is that the failure boundary is the whole loop when it should be one park. The parks don't depend on each other. Each has its own service URL, configuration and Braintree endpoint. One failing park should mean that one park has no client, not that every park after it has none.

I'll wrap the whole body of each iteration in a try/catch. An outer try around the foreach would still skip the remaining parks. Narrow try blocks around each SyncGetRequest call would spread handling across half a dozen nested branches, and a bad response part-way through still leaves no useful state for that park. Wrapping the whole iteration means a park either finishes or is dropped, and the loop goes on. One catch-all case remains: if the anonymous client is added and the logged-in part then throws, that park keeps its logout client and has no logged one. That is fine, because the two dictionaries are used independently.

In the catch I'll report through the existing service. I'll build an eParkingServices, call LogErrors with ex.ToString() and name the method with GetDeclaringName(nameof(OnCreate)). That should give a method label like "MainActivity.OnCreate", though I still need to check GetDeclaringName's output format. LogErrors is async and OnCreate is not, so I'll fire it with Task.Run and not block startup on a logging call, which could itself hang against a dead network. Using ex.ToString() keeps the inner exception text, and that carries the unreachable host, so the log says which park failed.

Separately, SyncGetRequest creates a new HttpClient on every call and never disposes it, and a startup with several parks makes several of these calls. I'll make it a using declaration so each client is released when the method returns. The response and content are fully read inside the method, so disposing at the end is safe. A shared static client would be the bigger change, and it isn't needed to fix the startup failure.

The test needs to pin down the ordering. With the unreachable park added last, the old code could already set up every reachable park before failing, so the test wouldn't show that the loop continues. The unreachable park should be inserted at index 0, ahead of the working ones. The test should then assert that Application.Current is the App and that LogoutParkingDropInClients holds exactly the three reachable parks. Because logging runs in the background, it should poll Server.Errors for a bounded time until an entry with Method "MainActivity.OnCreate" whose error text contains the unreachable host shows up, and assert on that entry.